The view-model property that controls whether the fuel and speed bias setting is hidden, visible or editable has an unclear name, FuelAndSpeedBitalraNor. It breaks the pattern of neighbouring properties such as TaxiFuelTimeSettings and DryOperatingMassSettings. It should be renamed to match so the code reads consistently. Behaviour must not change.

The property FuelAndSpeedBitalraNor returns and stores a HiddenVisibleEditableSettings value. Its getter derives the value from underlying flags. Its setter clears both flags, then sets Visible or Editable. Any other value therefore ends up hidden and not editable. The setter also sets IsChanged and raises a change notification. The name is unclear and does not follow the "…Settings" pattern of the sibling properties. I am renaming it to FuelAndSpeedBiasSettings and leaving the getter and setter logic untouched.

The setter compares against the property itself and raises RaisePropertyChanged with a lambda that names it, so both references are renamed too. Another view-model raises change notifications for the whole group of settings properties, so its reference must change as well. The XAML bindings use string paths that the compiler won't check. Those still need a search for the old name, or the bindings will fail silently at runtime. A test should check that setting the new property raises PropertyChanged under the new name and sets IsChanged. It should also check that the hidden, visible and editable values round-trip as before.